The app-resume handler checks maintenance state against a status that probably does not match the type `MaintenanceService.State` actually exposes, so the resume logic does not build or check the wrong thing. Resume work should run only when no maintenance is active.

`OnApplicationPause` calls `OnMinimize` on pause. On resume it compares `Service<MaintenanceService>.Instance.State` with `Maintenance.Status.READY` and also requires `RealtimeHelper.AlreadyShowResetPopup` to be false. If both hold, it calls `OnResume` and resyncs time, unless a retry popup is open or there is no `TimeManager` instance. `State` is probably typed as the service's own `MaintenanceServiceState` enum, so comparing it with a value from a different enum is a type mismatch. Other call sites are being aligned to the real API names in the same way. I will compare with `MaintenanceService.MaintenanceServiceState.None` instead, meaning no maintenance is in progress.

I am not adding a cast or a mapping between the two enums. That would hide the mismatch, and `None` is the value that actually means "nothing blocking". I will leave the popup guards and the retry-popup check as they are, and update the summary comment so it names `None`. A test should show two things. Resuming with state `None` and no reset popup runs `OnResume`. Any other state skips it.